Several source files carry clutter: using directives nothing references, and a device manager's save methods spell result DTO types with a partial `Framework.` prefix while the rest of the code uses plain names. Tidy this up with no change in behaviour.

In the CysaVex device manager, SavePatientTestResults and SaveQCTestResults declare their lists as List of Framework.CommonPatientResultInputDTO and Framework.CommonQCResultInputDTO. Inside namespace Cytebex.POC.DM.CysaVex, the `Framework.` prefix probably resolves by walking up to Cytebex.POC.Framework. It works, but it is inconsistent with how these types are named elsewhere. I want the plain type names. For that to compile, the file needs a using for Cytebex.POC.Framework, and I still need to check that it has one. No other imported namespace may define a type with the same name, or the reference becomes ambiguous.

In the connector files I drop using directives that nothing references. Examples are DomainObjects, ConnectivityServices, Logger, DTOEntity, Tracing, Exceptions, ManagedEntity and the HL7 CodingSchemes namespace. I also drop the Result, Severity and PresentationType aliases. Those aliases may have been settling a clash between types, so I need to confirm that the plain names still resolve to Cytebex.POC.Framework. The solution must build cleanly. Existing tests should pass unchanged, since signatures and logic stay the same.